Loading settings stalls when the peer's reply has fully arrived but the peer then stays silent: the reply is only processed after a long timeout. If the peer sends data and immediately closes, that final data is lost to an error. Replies should be handled as soon as they arrive.

When the leftover from the previous socket read runs out, Read keeps filling the caller's buffer from a new read unless count reaches zero. If the leftover ended exactly at a tag's closing '>', that new read blocks on a peer that has nothing more to send. The XML parser therefore never sees the completed tag until the timeout. I could shrink the timeout, but then slow peers would fail. I'd rather return early whenever the last character copied from the leftover is '>'. Only a tag cut mid-way needs more bytes before the parser can act. Returning fewer characters than asked for is allowed, so callers should cope.

Second, after a new read the code throws IOException whenever the socket polls readable with nothing available. That also happens when the peer has just sent its last bytes and shut down, so data already in the buffer gets discarded. That check should only count as a close when the read got nothing. Tests should cover three cases. A self-closing last tag and a separate closing tag should each produce the refusal status well within the timeout. A reply longer than one full read, followed by the peer closing, should still deliver its error description.